The MDFe situation-file lookup loop uses a throwaway loop variable name, `nomeArq1`. Its trailing digit hints at a second variable that does not exist. As part of a wider cleanup of unclear local names, the loop variable should get a plain descriptive name so the search reads clearly. Behaviour must not change.

The loop in the MDFe branch strips the last six digits of `idNota` into `pegaChaveSit` and walks the file names from `listNomeArq(emp.PastaXmlRetorno)`. For each name it keeps only the digits in `chaveAnt`. It then checks that `chaveAnt` has at least 38 digits, that its first 38 match the prefix, and that a `-sit.xml` file exists. If so, it reads the data with `retornaDadosSitMDFe`. The loop variable is called `nomeArq1`. The "1" suggests there is another `nomeArq`, and it makes the code harder to follow. I'm renaming it to `nomeArq`, matching `nomesArq`. Other files are getting the same kind of cleanup, such as `idNota3` to `idNotaArq` and `x` to `xmlTransacaoManager`.

Before renaming, I need to check that no other local or parameter named `nomeArq` is in scope in this method, because C# would reject the clash. Only the two uses inside the loop need updating. `pegaChaveSit` and `chaveAnt` stay as they are, to keep this change small. Since the logic is identical, a build is enough. A regression test could also confirm that a `-sit.xml` file whose 38-digit prefix matches is still found.